The AuthenticationTypes enum carries several names for the same scheme. OAuth appears as OAuth2, Oauth2 and AzureADOAuth, and username/password appears as UidPwd, Basic and UserPassword. Connectors disagree on names for identical flows, which makes the code confusing and risks mismatched checks. The names should be consolidated into one consistent set used everywhere.

In this accessor, two places decide whether a connection is OAuth by comparing conn.AuthenticationType to AuthenticationTypes.OAuth2. The first throws a ConnectionException with Reasons.OAuthRequired, because the token has to come from the interactive flow. The second routes token lookup to GetOAuthToken. Across the codebase the same idea goes by OAuth2 in the XMLA accessor and Oauth2 in the import controller, so the naming has drifted. Username/password is split across UidPwd, Basic and UserPassword in the same way. I'm standardising on OAuth, UsernamePassword and AzureEndpoint, and I'm keeping the Azure AD case separate rather than folding it into OAuth, because its handling differs.

Here I only switch both comparisons to AuthenticationTypes.OAuth; the logic stays the same. The enum definition and every remaining reference must move together or the build breaks. Persisted or serialized values also need a look, since renamed members could break stored connections. A test should confirm that an OAuth connection with no token still raises OAuthRequired.